The id/path map used by the MDB persistence layer is a pair of static dictionaries, and it misbehaves under concurrent use. Lookups and containment checks read the dictionaries while another thread may be adding or removing entries, which can corrupt reads or throw. Adding an id whose path is already mapped to another id also fails partway, leaving the two directions out of step. The map should stay consistent and readable from many threads at once, and it should quietly ignore a path that is already registered.

The class keeps `ID_Path_Map` and `Path_ID_Map` as static dictionaries guarded by `objlock`. The add routine and `Remove` take that lock, but `GetPath`, the path-to-id lookup, `ContainsId` and `ContainsPath` read the dictionaries with no lock. A plain Dictionary is not safe to read during a write, so these readers can race with an add or a remove. The add routine only checks `ContainsId(id)`. If a different id arrives with a path that is already present, `ID_Path_Map.Add` succeeds and `Path_ID_Map.Add` then throws on the duplicate key. That leaves one direction updated and the other not.

I will wrap each reader's dictionary access in `lock (objlock)`. I keep the existing try/catch in `GetPath` and in the path lookup, so a missing key still returns null as it does now. The add condition also gets a path check, so both inserts happen or neither does. `ContainsId` now takes the lock inside the add routine's own lock. Monitor locks are reentrant, so that is fine.

`Remove` currently calls `GetPath` while holding the lock. `GetPath` returns null whenever `isInTrx` is set, so `Remove` would wrongly treat the entry as absent and report success during a transaction. I will read the dictionary directly with `TryGetValue` instead, guarding against a null id. The surrounding code of the add method and the rest of the file still needs a look to confirm the lock placement.

Tests should cover these cases:
- A second id with an existing path leaves both maps unchanged and throws nothing.
- `Remove` during a transaction still removes the entry.
- Concurrent adds and lookups never throw.